Every test class that needs the program's database repeats the same setup: find the repo root, run src/Database/build.sh into a fresh temp folder, and point DataDirectory at it. The copies have already drifted, since DesignTests never checks the build's exit code. I want this setup in one place so every test builds its database the same way and fails loudly when the build breaks.

Right now DatabaseTests, ReadingFileTests, ShareTests, DesignTests and DocTests each repeat the same steps. They pick a temp folder name with a per-class prefix and a Guid, then walk up from the base directory until src/Database/build.sh exists. Next they run it with sh into that folder and set AppDomain's DataDirectory to the folder. All but DesignTests assert an exit code of 0. I'll move all of this into one shared helper that returns the prepared folder, and call it from each field initializer and from DocTests. The field initializer runs before the constructor body, so DataDirectory is set before Language.LastConnectionString and Tablero are touched.

The helper has to keep the exit-code assertion, which also adds it to DesignTests. It still needs a unique folder per call, because the tests may run in parallel. The per-class prefixes are only cosmetic, so they can go. Each class's Dispose still uses DataFolder, and I probably need to check that cleanup still works. A test should show that a broken build fails in every class.